Several reader tests fake purchase-order data by inserting rows straight into view_itemDeOrdemDeCompra, using hand-picked ids like 987871 and raw status codes. That skips the real order and order-item tables, so the tests never check the view itself. The made-up ids can also collide with real data, and the tests break whenever the view's columns change. The test for open purchase orders filtered by supplier, and by CNPJ root, should build its orders and items the normal way and assert against the ids those records actually get.

Right now the test for OrdemDeCompraComSaldoAReceberReader defines a local `item` function that runs an ExecuteCommand insert into view_itemDeOrdemDeCompra. It fills about seventeen columns by hand: IdOrdem, IdItemDeOrdem, Situacao, IdFornecedor, NumeroDoPedido built as "OC-" plus the order number, QuantidadePedida, QuantidadeRecebida and so on. It then asserts on NumeroDoPedido "OC-987871" and on the literal item ids 1 and 3. This only works if the view can take inserts in the test database. It also means the reader is tested against rows that no real order ever produces.

The cause is that no shared way existed to seed a purchase order with its items, so each test wrote its own insert against the view. Other reader tests in the suite do the same thing, and they need the same fix. I want one helper, `Compras`. Its `Ordem(w, empresa, fornecedor, data)` returns the new order id. Its `ItemDeOrdem(w, ordem, itemDeEstoque, quantidade, preco, recebida)` returns the new item id. Both write the real underlying records, so the view derives its columns itself. I prefer this to a better-parameterised raw insert, because a raw insert would still skip the view's joins and still rely on fixed ids.

In this test I create one order for the head-office supplier with three items. The first item is 10 ordered and 4 received. The second is fully received at 5 of 5. The third is 8 ordered with nothing received, so the default quantity received applies. A second order goes to the branch supplier, whose CNPJ has the same root, with one item of 7 ordered and 1 received. The first assertion then checks that the single returned order id equals the head-office order. It also checks that the items with a balance are exactly the 10/4 and 8/0 items, matched by their generated ids. Ordering by item id still gives the right sequence, because the items are created in that order and ids should increase.

One edge case is the old order 987872, which was seeded with Situacao 2 to show that non-open orders are excluded. The helper creates ordinary open orders. So here I drop that row instead of forcing a status through a raw insert. Coverage of status filtering probably deserves its own look. The NumeroDoPedido assertion also goes, since it only echoed a value the test had made up. Comparing ids is the honest check.

For the CNPJ root case I still seed the PERMITIR_VINCULACAO_DE_OC_PELA_RAIZ_DO_CNPJ parameter with "S" and call ListaOrdens(matriz.Id, null). The test should pin down that both the head-office and branch orders come back, compared as the ordered pair of their generated ids. The branch order is created after the head-office order, so it should have the higher id. The other reader tests that insert into the same view, and the one that inserts into view_itemDeNotaFiscalDeFornecedor, move to the helper in the same way.